The coverage table view loses its column setup once it is placed on a form as in the GUI: the expected captions ("Branch", "Chainage", "value") and the settings made on the columns do not survive. The table should look the same on screen as it does when built.

Today the test builds a CoverageTableView with a coverage as its data. It checks the captions and the row count of the TableView without ever putting the view on a form, so it never sees what the GUI sees. My guess is that when the grid gets a handle on a shown form, the DataGridView binds its data again. That rebind drops the columns it generated earlier, because they are data-bound, even when AutoGenerateColumns has since been set to false. Captions and other tweaks then vanish. I think the coverage view probably switches auto-generation off after setting up its columns, but I still need to confirm that.

I could reapply the settings after every binding event, but that spreads the fix across every caller. A cleaner fix sits in the TableView's AutoGenerateColumns setter. When it is switched off, each data-bound column is replaced at the same index by an unbound copy. A checkbox column stays a checkbox column. The copy carries the name, DataPropertyName, header, value type, read-only, visibility, sort mode and Tag. Because the owning TableViewColumn holds a reference to the grid column, GridColumn needs a setter so the reference can be moved to the copy. The test should show the view on a form and then assert the captions and the row count of 2.